The conversion methods on TortaDorNumber<T> (to int, long, float and double) each store the converted value in a throwaway local named tmp and then return it on the next line. That adds noise to the class. I want these methods tidied to return the conversion directly, with no change in behaviour.

At present each of the four conversion methods checks for a null m_value first. ToInt and ToLong return int.MinValue, and ToFloat and ToDouble return NaN. Otherwise each one calls Convert.ChangeType on m_value with the target type, casts the result, puts it in a local tmp, and returns tmp. The local does nothing: nothing else reads it and it adds no type information, because the cast already names the type. I plan to return the cast expression directly in each method. I am keeping Convert.ChangeType and the null guards exactly as they are, since this is a readability cleanup and not a change to how values are converted.

The edge cases all stay the same. Null handling is untouched, and that includes the documented quirk that ToLong returns int.MinValue widened to long. Overflow and format exceptions from ChangeType still propagate. The odd space-and-tab indentation in the float and double methods can stay. Existing tests should pass unchanged. If any are added, they should pin down the null sentinels and one normal conversion per method.